When an item is opened in view mode but is not part of the active explorer's selection, the inspector ends up with no item wrapper. It then fails when attaching to it. Opening such items, or opening one when the selection is empty or unavailable, should work as normal, with the window getting its own wrapper.

In view mode the inspector looks through the active explorer's Selection and reuses the CItem wrapper that matches the opened item. It then calls _Item.AttachInspector(this) on it. Nothing covers the case where no selected wrapper matches, for example an item opened from a search, a reminder, or a link. _Item then stays null and AttachInspector throws. The loop also reads Objects.Count without checking that the selection exists, so a null Selection crashes before the search even begins.

The fix is to treat a null selection as having zero items. If the search comes back empty, I build a wrapper with CItem.CreateItem(Item), which is probably the same factory the selection uses for its own wrappers, so the type-specific behaviour is the same. The view-mode teardown already detaches and then uninitializes _Item, so a wrapper made for this window is cleaned up on the same path. Only its comment needs to change. A test should open an unselected item, and also open one with an empty selection, and check that both attach and that closing detaches cleanly.